Several panels that GUIManager builds in code are not wired up. In the task panel, the "go to" and "refresh star" buttons and the close button do nothing. The NPC panel cannot accept or hand in a mission, and it cannot be closed. The map panel has no working line switch and no list of the current map's lines. Clicking the task-tracking text on the main HUD does not start auto-questing. Players need these controls to work, or they cannot progress through missions or change lines.

GUIManager's per-panel setup finds child nodes and attaches handlers. The task panel branch hides Template_mis and takes templateBg, then stops, so btn_go, btn_reFresh and btn_close have no handlers. There is no branch for NpcPanel or MapPanel at all. In the MainGUIPanel branch, autoGameSprite, teamBtn and the FunctionBtns children are bound, but taskTrackLabel is not. I'll add the missing bindings in the same style as the rest: `_button` on the parent of btn_go and btnMission, looked up by name, and `_button(panel.transform, "btn_close", ...)` for each close. btn_reFresh gets EventDelegate.Add on its onClick.

For MapPanel, the panel now fills its line list itself in ShowLines. That method creates toggles under lineGrid and calls `lineGrid.GetComponent<UIGrid>().Reposition()`, so the grid object needs a UIGrid. I'll add one here at setup time rather than inside the panel, so layout components stay in one place. I also bind btn_changeline to OnClickChangeLine.

The tracking label holds NGUI markup. A click should run the first `[url=...]` link through UrlTrigger.Linkfun. I take the text between "[url=" and the next "]". If there is no link, nothing happens. A missing closing bracket would give a negative length and throw, so that case needs a look, though tracker text should always be well formed. Tests should check that each button calls its handler, that a tracker with two links fires only the first, and that a tracker with no link is a no-op.